The network page's IP formatting is broken. WMI hands back address lists as string arrays, which the formatter doesn't handle. Even a single address overruns its loop and would end with a trailing dot. Each address should show as zero-padded dotted octets, with several addresses separated by commas, so adapter details read correctly.

Today `IPFormat` takes a String, splits it on ".", and loops from 0 to `IPEx.Length` inclusive. That is one step past the end, so the last pass throws. The Try then falls into the Catch, whatever that returns, instead of a clean result. Each octet also gets a "." appended unconditionally, so even a good run would leave a trailing dot. On top of that, callers probably pass WMI properties that are arrays of strings, and a String parameter can't take them sensibly.

I'll widen the parameter to Object. If `IsArray` is true, I convert it to String(), format each element recursively, and join the results with ", ". Otherwise I keep the split-and-pad path, but bound the loop at `Length - 1` and add the dot only between octets. Recursing keeps a single formatting rule rather than duplicating it at each call site.

An entry that isn't a dotted number, such as an IPv6 address, still fails `CInt` and lands in the Catch, so I should check that behaviour. A test should pin that "192.168.1.10" comes out as "192.168.001.010" with no trailing dot, and that a two-element array comes out joined by ", ".